The account reconciliation screen, reached from the statement window's "Reconciliar" button, cannot finish either of its two main jobs. Marking an entry as reconciled with a date and confirming should record the status, the date and the user on that entry. It should also post a matching entry on the opposite side on that date and update that day's balance. The "Ver Caixa" button should print the cash book for the entry's cash box, for its date and its own transaction only. Without both, bank entries cannot be reconciled and checked against the cash that produced them.

The statement window, wccext, lists the accounts. Its "Reconciliar" button opens wccrecon for the chosen account and shows the entries that are not yet reconciled. wccrecon hands the real work to two programs. When the user confirms, it calls pccrecon. Its "Ver caixa" button calls the cash book report rcalan. As far as I can tell, neither program exists in a working form yet, so both paths fail. I need to write both programs and their cursor definitions, and I need tests that drive the real windows so the parameter wiring between the screens is exercised too.

For pccrecon, the cursors follow directly from the job. One cursor reads the cclan entries of one bank, account, document type, document and series. An update stamps each of those entries, by its full key, with cclrecon2, ccldtrecon, ccldtalt and cclusr. A second read and update handle the amounts and history. A probe finds a series that is still free, and an insert writes the copy. The copy takes the opposite debit/credit side, the new series ("R1" when nothing else is taken) and status 9. It is posted on the reconciliation date, not on the original entry's date, and that day's ccsal balance has to move with it. I still need to confirm how balances are normally posted elsewhere so that the copy goes through the same path.

For rcalan, I'm writing it from what its callers pass in and from its sibling pcalanb. It builds the cash book of one box from calan over a period. The opening balance is the sum of the casal rows before the start date. When lan056 is 6 every kind is summed; otherwise only that kind. As pcalanb does, any filter on transaction, cost centre, department or PDV box makes the opening balance 0. The entry filters use the same rule: 0 or "" means no filter. Transactions below 200 count as entries and the rest as exits. Parameters that name nothing in calan, such as sdDoc01, impECF and Origem, are accepted but not used. I'm copying pcalanb's conventions rather than inventing my own, so that the two cash reports agree with each other.

There are a few edge cases to watch. The reconciliation window opens 30 days before the statement's start date. A start date of 2024-03-31 therefore has to still include an entry dated 2024-03-02. In the cash book, a zero end date must not drop the single day that "Ver Caixa" asks for. Because the call filters on the entry's transaction, the casal balance of 500 before the date must not appear as an opening balance.

The first test sets up an active account and one debit deposit of 150 on 2024-03-02. It goes through wccext and sets the start date, then marks the only row "1" with date 2024-03-04 and confirms. It should assert three things. The original row now has status 1, date 2024-03-04 and user 9001. A credit copy for 150 in series R1 exists with status 9, dated 2024-03-04 and carrying the same history text. The ccsal balance for 2024-03-04 is -150.

The second test sets the entry's cash box to 3 and its transaction to 110. It adds three calan rows: the matching deposit, a withdrawal under transaction 210 on the same day, and another deposit on the next day. It then presses "Ver Caixa" and reads the report text. The heading should name "Caixa 3 CAIXA LOJA". Only "DEPOSITO DO DIA" should appear. The totals line should read entries 150.00, exits 0.00 and current balance 150.00, which also shows that the earlier balance of 500 was left out.